The generated mapping library files for ZALMEFEN LHV5E7E carry long lists of using directives that are not used. Many of them point to namespaces that probably do not resolve, or that only add noise and warnings. I want the imports cut down to what each file really needs, so the sources build cleanly and are easier to read.

This file opens with a long block of imports: Ixnemex.Core.Common, Extensions, Parameter and Diagnostics, one DataFoundation namespace, several Device and DevicelogDecoder namespaces, and the Leloc.Mapping visualization and timeline namespaces. As far as I can tell, the body only uses types from Ixnemex.Core.Mapping, Ixnemex.Mapping.Mapping and Ixnemex.Mapping.Models. I'll keep those three and drop the rest. The same cleanup applies to the sibling partial classes of the LeLoc mapping library. In those files I also drop unused aliases such as MappingModeFlags and DataType. There, the duplicate MappingLibraryIdentityAttribute is turned into a comment, because the identity is declared once in the SOLDETIX_BEST LeLoc library file.

I'm deleting these lines one at a time rather than replacing them with a global using, because each file should state exactly what it depends on. The risk is that an extension method or an ambiguous type name was resolving through a namespace I'm dropping. I still need to check that before trusting the trim. The check is simple: the project must compile without errors, and with no new warnings about unresolved types or extension calls.